The test that checks the invoice's posting in uplate finds the row only by idDokVeze and a positive duguje. Other document types can probably post rows under the same id number, so the check may read the wrong row. It should read the invoice's row.

Right now the three assertions after the metroButton7_Click step look up uplate only by idDokVeze = @id and duguje > 0. They expect 1200 for duguje, 2024-05-02 for datumKnjizenja and the partner's idPP. idDokVeze is just a number. Any other document with the same number that posts a debit row would match too, for example a goods receipt, which other tests now treat as an open item of the supplier. Then T.Num, T.Str or T.Id could read that row, and the test would fail or pass depending on what else is in the database.

I am narrowing all three queries with tip = 'F'. That keeps them on the invoice's own row without needing cleanup of other tables. It also does not depend on id ordering. The expected values stay the same, and the test still pins the amount, the posting date and the partner on the invoice entry. I should check other queries on idDokVeze for the same problem.